In the disk-usage window, some metadata recipes give wrong or empty previews. "Many small files" and "Allocation difference" are judged without the per-file allocation they depend on. "Generated build output" and "Application cache" are judged without the context markers they read. Every recipe's preview should load the data its rule actually needs, so that its counts and matches can be trusted.

AnalysisRecipePreviews decides what extra data a preview collects through three properties. NeedsAllocation is true for the OnDisk metric, for LargeFiles, SmallFiles and LargeExtraData, and for a saved filter whose Needs has the Allocation flag. NeedsContextMarkers is true only for Duplicates and Hardlinks. ManySmallFiles and AllocationDifference probably test allocated size, since allocation difference cannot be judged without it. GeneratedBuildOutput and ApplicationCache probably recognise folders by context markers. None of these four is in the lists today, so the preview probably has nothing to evaluate and reports misleading matches.

The fix is to add the four recipes to the existing pattern matches. I could instead have each recipe declare its own needs, but the saved-filter path already uses AnalysisFilterNeeds, and extending these two lists is the smallest change that matches the current style. A headless test should run each of the four recipes and check that the preview counts reflect real allocation and marked folders, and not zero. I still need to check the recipe implementations to confirm which data each one reads.